When a level's tile information is split across several tile-info files and a later file lists more tiles for a tileset name that an earlier file already defined, those extra tiles are lost. In a map that uses them, their GIDs produce nothing. Tiles from every tile-info file should be merged into the tileset of that name, so that a map can place tiles from any file. This matters because it lets a tileset be extended in a separate file without copying its full definition.

Today CreateTileSet3D does everything in one pass. It builds a fresh TileSet3D from the node's name attribute, parses every child tile node (path, position, exportable, height, width, flipped, and export-name when exportable), and appends the result to tileSets3D. Next to it, AddTileSetToTileSets3D takes a node and an index into tileSets3D, but its body is empty. So whenever the loading code routes a tileset node to that method instead of creating a new set, probably because a set of the same name already exists, its tiles go nowhere.

I'll move the tile-parsing loop into AddTileSetToTileSets3D so it appends each parsed tile to tileSets3D[tileSet3DIndex].tiles. CreateTileSet3D then becomes small: make the set, name it, add it to the list, and call AddTileSetToTileSets3D with the new last index. One parsing path then serves both the new-set and the add-to-existing case, and the two cannot drift apart. Copying the loop into the empty method would work, but it would repeat the attribute handling and the comment about required attributes. The missing-attribute behaviour stays as it is, because a missing attribute still throws on .Value. I should still check how the caller picks the index for an existing name, and whether tile order within a set matters for GID lookup.

The level-import test should give tileInfo a second, inline tile-info file with a "tiles" tileset holding one Block at position 4. The map should then use GID 104 in bg1. The assertion should expect a second Block clone at (0, -1, 1), alongside the existing Block and two Checkpoints, and no engine exceptions.